The UI element classes that load images from a resource archive, and that save and load their XML properties, use opaque names that hide what the code does. The archive type, its stream-opening method and the save-side parameter type have meaningless identifiers such as EXZ, AZ and UXZ. Parameter names like vector, pool, poolKey and xgdbModel mislead. Anyone reading or extending these elements has to guess the intent. The names should say what these things are, and behaviour, saved XML and loaded results must stay exactly as they are.

In this image element, Load(XmlNode, EXZ) passes an EXZ on to the base class. Three image paths fetch a bitmap through this.model.AZ(this.imagePath): one builds a Bitmap from the returned stream when model is set, one measures width and height, and one is a later fallback. Save takes a UXZ named vector and hands it to base.Save and to XmlHelper.Write for ImagePath under StringTable.Get(1385). From how they are used, EXZ is an archive of resources, AZ opens a stream for reading a named entry, and UXZ collects information while saving. The names say none of this, and "vector" or "pool" actively mislead.

I'm renaming the types and members themselves, not adding wrappers or aliases. A wrapper would leave two names for one thing across every element. So EXZ becomes ResourceArchive, AZ becomes OpenRead, and UXZ becomes SaveReport. The parameters become archive and report, and poolKey-style strings become directory where they appear. Because Save and Load are overrides, the base class and every sibling element have to change together or the code won't compile. That includes the background-image element, the track/thumb slider and the bar-image element, plus XmlHelper.Write's overload and any other callers of AZ, which still need a look.

Edge cases are limited to keeping behaviour identical. String-table keys, the File.Exists check before falling back to the archive, and the null check on model all stay untouched. A test should load an element from an archive and confirm its bitmap and size. It should also save to XML and compare the output against what was produced before, so the round trip is unchanged.